The certificate-type image counts and the processed image paths are returned as generic tuple-like wrappers whose fields have no meaningful names. Callers, and any serialized output, should instead get self-describing field names (a count, the type code, id, name, and a path), so the data is readable without knowing positional meaning.

Today the count projection builds an el<int, string, string, string> from the match count and a.zzbh, a.zzid, a.zzname. The path projection wraps ip + a.bhurl in an ag<string>. What these generic types expose is unclear: probably positional or generic member names, so a consumer has to know which slot is the count and which is the id. I will return anonymous objects with explicit member names instead: ok, zzbh, zzid, zzname for the counts and path for the image path. The counting logic stays as it is, trimming both tplx and zzbh and giving types with no images a count of 0.

The enclosing methods and variables that hold these lists probably need their declared types changed to something that can carry anonymous objects, such as object or dynamic. Callers that read the old wrapper members need a look, and el and ag may become unused. A test should check the member names and values in the output, including a type with a zero count.